The ped-command code sends the ped to the raycast point through a raw hex native hash, with a comment that only says "using the native hash". Nobody can tell which native is called without looking it up. The call should read clearly and stay correct.

When the player commands the ped, the code takes the raycast hit location, plays a CHAT_RESP voice line, and calls GTA.Native.Function.Call with (GTA.Native.Hash)0x15D3A79D4E44B913. The arguments are the ped, the destination coordinates, 20f, -1 and three zero floats. The cast hex literal is opaque, and the comment just restates that a hash and arguments are used. I'm fairly sure this hash is the task that makes a ped follow the navmesh to a coordinate, and the enum has it as Hash.TASK_FOLLOW_NAV_MESH_TO_COORD.

I'll use that named enum member. It is preferable to keeping the literal with a better comment, because the name carries its own meaning and the compiler checks it. The arguments stay exactly as they are, so behaviour shouldn't change, provided the enum value really equals that hash. I still need to confirm this against the scripting library's Hash definition. I'll also rewrite the comment to say the ped walks to the hit point. A quick in-game check should confirm the ped still paths to the aimed spot.